In the privacy-mask settings, turning the zoom-threshold checkbox on or off is never written to the camera on save. The setting silently reverts, so it needs to be persisted with the mask settings. The comment describing which dirty flags the area checkboxes set is also wrong.

The save routine goes through the per-area dirty flags and writes each mask, ending with SaveMask(3, 3). Nothing in that routine looks at m_checkBoxZoomThresholdChanged. So a change to PageElements.ZoomThresholdCheckBox is tracked but never sent. SavePrMaskThreshold is probably already in this file, since the threshold has to be written somewhere. After the mask writes, I'll call it only when that flag is set, passing 1 or 0 from GetCheckBoxChecked(PageElements.ZoomThresholdCheckBox, 0). I won't tie it to an m_changed slot, because those slots already stand for the area enables. Whether the flag gets cleared after a save still needs a look.

While here, I'll fix the comment in the area-checkbox handler. It claims that areas 0 to 3 mark flags 0 to 3. In fact the index is the box's Tag, which is the area index plus one, so the flags are 1 to 4. That is what the BiCom save checks. A test should toggle only the zoom checkbox, then confirm the threshold write happens with the right 1 or 0. It should also confirm that no threshold write happens when the checkbox is untouched.